The barrel reward routine in ItemAbserb is hard to read and easy to break when edited. Its parameter is called `index` even though it scales the reward amounts. The four random rolls are called `rand1` to `rand4`, so a reader has to trace each one to learn which resource it feeds. That matters most for scrap, which is stored under the Metal key and also decides the PalmBob bonus. I want clearer names and a matching doc comment. Rewards, messages, stored values and inventory additions must stay exactly as they are today.

GetBarrelItems takes an int called `index` and makes four rolls. The first is `Random.Range(1,8)` times `index` and is used for both Wood and BigWood. The second is `Random.Range(1,5)` times `index` and is used for scrap. The third is `Random.Range(1,5)` times `index` and is used for Leaves. The fourth is `Random.Range(0, 2)` with no scaling and is used for Potato. The method first queues localized messages into `MessageArray.message`. It then updates ProtectedPrefs for each key. When a key was not above zero before, it also calls `inventoryManager.AddNewItemInInventory` with ids 3, 4, 5, 7 and 8. The scrap roll is written to "Metal". When it is above 2, one PalmBob is also granted.

The code itself works. The trouble is that nothing in the names tells me what it does. `index` reads like a position, but the doc comment says it is 1 for a normal barrel and 2 after a finished rewarded ad. In other words, it is a multiplier. The rolls named `rand1` to `rand4` hide which resource each one controls. The second roll carries the most meaning, because it feeds the scrap message, the PalmBob threshold, the Metal key and inventory id 7. Anyone changing the drop rates has to rebuild that mapping by hand each time.

I am going to rename the parameter to `multiplier` and the rolls to `woodCount`, `scrapCount`, `leavesCount` and `potatoCount`. I will also reword the doc comment and the PalmBob comment so they use the new names. One alternative is to split the method into one helper per resource, since the "add if above zero, otherwise set and add to inventory" block repeats five times. That would change the structure, and it would be harder to confirm that the order of messages, prefs writes and inventory calls stays the same. A plain rename keeps every expression, bound and branch exactly where it is, so the review is only about names. I keep the name `woodCount` even though it also feeds BigWood, because the existing comment already describes wood and logs as sharing one roll.

Edge cases are about not disturbing the current behavior. The `Random.Range` bounds stay at (1,8), (1,5), (1,5) and (0,2). Potato stays unscaled. The `> 0` and `> 2` comparisons stay as they are. The messages are still queued before the stored amounts change. Scrap still goes to the "Metal" key. The PalmBob comment must stay accurate with the new name. With a multiplier of 2, a base roll of 2 gives 4, which passes the above-2 check. A base roll of 1 gives 2, which does not.

Renaming a parameter does not affect positional callers in C#. I should still search for any caller that passes `index:` as a named argument, because that call would stop compiling. The rolls are locals, so nothing outside the method can refer to them. The ad-reward path that passes 2 and the normal path that passes 1 are probably in this class or close by. It is worth a quick look to confirm they still pass those values.

A test should show that the method behaves the same before and after the rename. With a fixed Random seed and known starting prefs, it should check four things. The queued messages must match in order and text. The Wood, BigWood, Leaves, Metal, PalmBob and Potato values must match. `AddNewItemInInventory` must be called with the same ids and counts. PalmBob must be granted exactly when the scrap amount is above 2, for both multiplier 1 and multiplier 2.